The prerequisite-check code describes outcomes with mixed vocabulary. Check results are Success, Warning or Critical, severities are Warning or Critical, and a merge that cannot combine is Unmerged. Check authors and report readers must translate between these terms. The wanted outcome is one consistent set of terms throughout: Pass, Warn and Fail for results, Warn and Fail for severities, and CantMerge for a merge that cannot happen. Every check, including the database-configuration check, should report with those names, and its behaviour should stay the same.

This check starts its result at Success and never checks the variable for Client installs. For other install types it sets Critical when the environment variable has a value, so it never yields Warning. Merge always returns Unmerged, because two instances never combine. The description uses the not-set message on Success and the set message, with the variable name, on Warning or Critical. The Severity getter falls back to Warning when the key is missing. The behaviour is fine. The problem is the names, which conflict with the outcome vocabulary used elsewhere.

I am renaming the shared enum members in one pass and updating every use to match: PrereqCheckResult to Pass/Warn/Fail, Severity to Warn/Fail, and MergeResult's Unmerged to CantMerge. Keeping old-name aliases next to the new ones would leave the two vocabularies mixed, which is the thing I want to remove. The OS-version, .NET and CPU checks need the same edits. The CPU merge compares Severity to choose between the warn and critical instances, so that comparison must use the new names. Some comments here still say Success, Warning and Critical, so I should reword them as well. The .NET check writes the result value into a log line, so its text probably changes from Critical to Fail. Anything that parses those logs or persisted values still needs a look.

Tests should confirm the mapping holds. A non-Client install with the variable set gives Fail, and a Client install gives Pass. The description picks the right message for Pass and for Warn or Fail. A missing severity key defaults to Warn. Merge returns CantMerge.